The schedule button on the main PltSim screen does nothing when clicked, because its click handler is empty, so users cannot open the schedule screen at all. It should open the schedule window, initialise its display, and not open a second copy while one is already showing. Separately, the toolbar button images (auto-simulation, logging, communication stop) are loaded from paths built with Windows backslashes, which fails on platforms that use a different directory separator. Those images should load wherever the app runs, so the buttons keep their icons.

Today ScheduleButton_Click has an empty body. The form already has a bSchedDsp flag, a ComFunc helper and a ScheduleMain object, and the ScheduleForm class takes all three in its constructor, so the pieces exist. Only the handler that puts them together is missing. In the same file, several display routines build image paths by joining strCurDir with literals like @"\Pic\AutoSim.gif" and pass the result straight to Image.FromFile. These are the auto-sim on/off branch, LogginOn_Dsp, LoggingOffDsp, and both branches of the communication stop toggle. On a non-Windows runtime the backslash is not a separator, so the file is not found and loading throws.

For the schedule handler, I return early if bSchedDsp is already true. Otherwise I create ScheduleForm(this, ComFunc, ScheduleMain), call Show, then DispInit, and set bSchedDsp to true. I call DispInit after Show, probably because it fills controls that expect a live handle. I use Show rather than ShowDialog so the main screen stays usable while the schedule is open, matching the flag-guarded pattern the bSchedDsp name implies. The flag has to be cleared again when the schedule window closes, or the button can never reopen it. That reset probably belongs in ScheduleForm's closing code through its reference to this form, and I still need to check that it exists.

For the image paths, the smallest fix is to leave the string literals alone and replace '\\' with Path.DirectorySeparatorChar at each Image.FromFile call. Rewriting every literal with Path.Combine would be cleaner. But strImgFname is assigned on separate lines from the Image.FromFile calls, and the replace keeps each edit to a single expression. On Windows the replace changes a character to itself, so behaviour there is unchanged. If strCurDir itself contains backslashes on Windows, they are also untouched. Other places in the file that load files with hard-coded backslashes probably need the same treatment, which is worth a search.

Testing should confirm several things. The first click on ScheduleButton opens exactly one ScheduleForm with its display initialised. A second click while it is open does nothing. After the form closes, the button works again. For the images, toggling auto-sim, logging and communication stop should load each gif without an exception, both on Windows and on a runtime whose separator is '/'.